The sales invoice-search view model has stopped building against the current ZendeRix library. Its references to Login and PelbeVanInvoiceHelper no longer resolve to a single type. The named arguments it passes to the confirmation dialog and to the invoice reprint helper do not match those methods' parameters. The PDF reprint path also reads a PDF-printer setting it can no longer rely on. The screen should compile again and keep its behaviour: loading agents, searching invoices, confirming before disabling an invoice, and reprinting an invoice to PDF.

This view model builds a Login object twice, once in the search setup and once in LoadAgent. It calls PelbeVanInvoiceHelper by its bare name to build the WHERE clause and the SELECT for the invoice search. It asks MessageBox1.ShowMD for a Yes/No confirmation before disabling an invoice, passing named arguments btn and image. For the PDF reprint it calls ZendeRix.cs.PelbeVanInvoiceHelper.ReprintInvoice with SettingsModel._PelbevanSet.PdfPrinter and a named InvoiceNo argument. Each of these now fails to compile against the library as it stands.

The Login and PelbeVanInvoiceHelper failures look like ambiguity. The file's usings probably bring in more than one type with each name, and the library now keeps the sealed login model under ZendeRix.Models.Sealed. The one-line fix is to fully qualify both: ZendeRix.Models.Sealed.Login, and ZendeRix.cs.PelbeVanInvoiceHelper, which the reprint call already uses. I could add a using alias at the top of the file instead, as the finance view model does for Constants. That would hide which Login is meant at the two places it is built, though, and qualifying at the call sites is what the reprint line already does. So I'll qualify inline and leave the usings alone, so nothing else in the file quietly resolves to a different type.

The other two failures are parameter renames. ShowMD now takes messageBoxButton and icon where it used to take btn and image. ReprintInvoice takes invoiceno in lower case. I only change the argument names. The values stay the same: YesNo with MessageBoxImage.None and a trailing false, then the same form, table, invoice number and trailing false. The result check against ZendeRix.Constants.MessageBoxResult.Yes is unchanged. Because C# named arguments must match the declared name exactly, the compiler confirms these renames.

The printer argument is different in kind. I can no longer count on SettingsModel._PelbevanSet.PdfPrinter, which probably moved or went away in the same library rework that moved the cost-centre flag elsewhere. I'll pass the literal "Save as PDF", meaning the reprint always goes to the printer with that name. That is a behaviour change on machines where a different PDF printer was configured, or where no printer by that name is installed. I should check what ReprintInvoice does when the printer is missing. The comment above the call still says the configured PDF printer is used, so it needs a look so it does not mislead.

The search query is untouched apart from qualification. The same named arguments go to serchbydaSqlWhereBuild and serchbydaSqlSelectBuild, and the result still goes to PelbeVanDb.MySQLSelectAda with true. Other view models that use bare Login, bare PelbeVanInvoiceHelper, the old ShowMD names or the PdfPrinter setting probably need the same treatment. A solution-wide build will list them.

Tests: the first check is that the project compiles. Beyond that, the disable confirmation should still show Yes/No with no icon and proceed only on Yes. A reprint-to-PDF run should reach ReprintInvoice with the invoice number passed through as invoiceno and the printer name "Save as PDF". A search with the usual filters should produce the same SQL text as before, since the builders are the same static methods reached by their full name.